The test for reading settings back under their stored keys never involves the main-page settings screen. It writes values and reads them straight back through the storage class, so it cannot catch the screen reading from, or defaulting to, the wrong key. The test should check that the screen's properties show exactly what the settings table holds under ОпцияОбращения, ЕстьБилеты and НаименованиеОбращения.

At present НастройкаЧитаетсяПодКлючомЗаписи saves ОпцияОбращения as false and НаименованиеОбращения through ConstantSQLite. It then reads both back with a second ConstantSQLite, using defaults of true and "Ваши вопросы" so that a missing row would show up. That only shows the storage layer round-trips a key. The screen, НастройкиГлавнойСтраницыViewModel, builds its own key strings, and a typo there would pass this test unnoticed. I want the assertion made through the screen itself.

So I write values that differ from what the screen would probably show by default: ОпцияОбращения true, ЕстьБилеты false, and the custom name. Then I construct the view model and check ОпцииОбращение, ЕстьБилеты and НаименованиеОбращения. I am assuming the constructor loads from the table, which I still need to confirm. I need to check the screen's actual defaults too, so that each stored value is distinguishable from its fallback. The direct storage reads of those keys become redundant and go. The checks for a never-written key, a fresh Guid with ПолучитьБулево defaulting to true and GetItem returning null, stay as they are.